Several tests check that one DSP_Memory image matches another by pasting the same nested loop over blocks and addresses. Because each copy drifts, the download test never checks end addresses. Every such test should run one complete check that the two images match.

Right now the reader tests (MHX and Intel HEX round trips) and the download test each carry their own copy of the same comparison. Each copy compares Start_Addresses, then walks every block from its start address to its end address, comparing Buffer words. The reader tests also compare End_Addresses. The download test does not, so a readout with shorter or longer blocks could still pass there. The copy-paste is what let that gap creep in. I'll put one helper, AssertSameImage(expected, actual), into the shared test module beside AssertHolds, and call it from all three places.

The helper only looks at addresses inside expected's blocks. Words outside them are ignored, which matches what the inline loops did. Comparing both address lists first means the block loop runs over the same block count in both images, and each block has the same bounds. The MHX test loops over {copy, other}. It should become two plain calls. The download test, once it calls the helper, now also pins End_Addresses. It still needs a check that it passes with the real readout.